The state PDF return summary classes for partnerships, C corporations, S corporations and fiduciary (1041) returns live in NorsaVo.ZentaNex.LorvoNex under names that say nothing about which return type they produce. They need to move into the NorsaVo.ZentaNex.OLTSTCACorpPDFAudit namespace with names that identify each return type. The partnership class becomes OLTSTCAPShipPDFReturnSummary. The partnership summary also carries a backlog of field declarations that do nothing here, which clutters an already very long file. Callers should be able to find the right generator by name, and PDF output must not change.

The partnership summary is a partial class called SelneViaPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex. Its sibling generators are ZendaZoPDFReturnSummary, DraneVioPDFReturnSummary and TORRITORPDFReturnSummary, in the same namespace. None of these names says which return it builds, so someone looking for the California partnership path has to open each file to find it. This part of the class is mostly a wall of field initializers. It holds the state and federal StringCollections, the EIN and output-prefix strings, the result DataTable, one PDFlib object, the font face and size, and dozens of partnership, foreign-address, tax-year and Form 568 values, all defaulting to empty strings, zeros or null.

The goal is to regroup the family under NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and give each class a name that states its return type. The partnership one becomes OLTSTCAPShipPDFReturnSummary. The other three become OLTSTCACCorpPDFReturnSummary, OLTSTCASCorpPDFReturnSummary and OLTSTCA1041PDFReturnSummary. The constructor must be renamed together with the class, or the build fails. The class is partial, so every other file that declares part of it needs the same namespace and class name. Otherwise the compiler treats the parts as two unrelated types. I still need to check each of those other part files.

While I am here I also want to drop the declarations in this part that are dead or declared twice. These are mstrcolSTForms, mstrcolSTEXTForms, mstrEIN, mstrOutPDFPrefix, dtResData, mobjPDF, mstrPDFfontFace and mdblPDFfontSize. Also the address and tax-period strings such as strPartnershipname, the strForeign* fields, intForeignAddrInd, strTaxBegin*/strTaxEnd*, strPhoneNo and domestic_LLC_ind. And a few CA fields: ca_pmb_number, ca_pship_DBA_name, ca_total_elrevan_due, ca_LLC_name, ca_LLC_FTBElrevan, ca_568_line16 and ca_pship_sos_num. I could leave them in and only rename, but the other generators are being trimmed the same way, and this part is the worst case. Before deleting each one I have to confirm it is either never read or written, or is declared in another partial part of this class. If a field is still used and declared nowhere else, the build fails. If it is used and declared elsewhere, deleting it here removes a duplicate that would otherwise clash.

The riskiest cases are the public ones. mstrcolSTForms and mstrcolSTEXTForms were public here, so outside code may read them from a partnership instance. I need to search the whole solution for those members and for every use of the old type name and namespace. That covers using directives, constructor calls and any reflection or string-based type lookup, which the compiler will not catch. The fields with notable defaults also need care: mstrEIN starting at null, mstrOutPDFPrefix at "", and the font defaulting to Helvetica-Bold at size 10. If another part declares them, those declarations have to keep the same initial values, or the output changes.

There is also a documentation problem. Several XML doc comments described the fields I am deleting. If I leave those comments in place, they will attach to whatever member comes next and describe it wrongly. This includes the notes on the state form lists, the EIN, the output prefix, the result table, the PDFlib object, the font, and the foreign-address indicator. These comments should go, or be moved, along with their fields.

To test this, the solution must first build cleanly with no duplicate-member or missing-member errors. Then I generate a partnership return with the renamed class for a known record and compare the PDF to one made before the change. That comparison should cover the statement numbering, the merged state and federal statements, and the font. I want the same check on at least one C corporation, S corporation and fiduciary return, since their classes are renamed at the same time.